The conversation box overflows the screen: on narrower aspect ratios such as 640×480 or 960×640 the box and its OK button spill past the edges. The box is also too short to hold four lines of dialogue. And when the box closes, the continue and OK buttons stay visible instead of shrinking away with it. The box, its text and its buttons should fit on every screen and close together.

At present the Conversationalist prefab scales its root by 6 and gives the "Box" sliced sprite dimensions of 156×50. The "continue" and "ok" sprites are children of the root, not of the box. That causes two problems. At scale 6 the whole thing is too wide for 4:3 and 3:2 screens, and the short box can't hold a four-line page. Because the buttons are siblings of the box, any scaling applied to the box when it collapses probably leaves them untouched. I'll parent both buttons under the box so they inherit its transform. I'll also drop the root scale to 4 and make the box taller, at 72. That keeps it inside the frame on all three test resolutions and leaves room for four lines of text.

The buttons keep their local offsets of 0.7, −0.2, but now those offsets are relative to the box, so their placement needs a look. A test should do four things. It talks, then switches between 1280×720, 640×480 and 960×640. At each size it checks that the renderer bounds of the box and OK button stay within the camera's ±3.2 height and the matching width. It asserts that the label rect holds at least four line heights. Finally, after a tap, it confirms the OK button's bounds collapse to zero height.